Named-pipe messages in the IPC layer are silently truncated once they grow past the internal read buffer size. The server reads only one buffer's worth of a request, and the client reads only one buffer's worth of the reply. Anything beyond that is lost, so deserialization fails or yields wrong results for large payloads. Both sides of a request/response exchange should receive the complete message no matter its length. Small messages should behave exactly as they do today, and cancellation on the server read should keep working.

Today the server-side read method allocates one buffer of `_defaultBufferSize` and does a single read into it. With a cancel token it goes through `AsyncInvoker` wrapping `BeginRead`/`EndRead`; otherwise it calls `serverPipe.Read`. It then decodes exactly `bytesReturned` bytes as UTF-8. The client send path has the same shape: after writing the request it does one `Read` into `messageBufferBack` and deserializes those bytes if any came back. A message longer than the buffer leaves its remainder sitting in the pipe. The caller gets a truncated string, and the leftover bytes probably corrupt whatever read comes next.

Growing the buffer would only move the limit. Instead I'll loop. Each chunk gets appended to a `MemoryStream`, and reading continues while a read returns more than zero bytes and `IsMessageComplete` is false. Decoding happens once at the end over the full byte array. That also handles multi-byte UTF-8 characters split across chunk boundaries, which decoding chunk by chunk would break. On the server I keep the cancel-token branch inside the loop, so every chunk read can be cancelled, not just the first. `IsMessageComplete` only works in message read mode. The client stream therefore needs `ReadMode` set to `PipeTransmissionMode.Message` before reading. I still need to check that the server pipe is created with message transmission mode, and that the client write side is compatible. The zero-byte check ends the loop if the other end closes. The client keeps its "only deserialize if something arrived" behaviour by checking the accumulated stream length.

A test should send a request and a reply each larger than `_defaultBufferSize`, ideally several times larger and with multi-byte characters straddling a boundary. It should confirm both arrive intact. It should also check that a small message still round-trips and that cancelling a server read still takes effect.